The control panel no longer builds against the current SonicHWLib. The library has reorganised its self-test definitions, renamed the self-test levels and the instrument identifiers, and moved some types into a sub-namespace. The app also still relies on OpenNETCF background workers, when the standard framework workers are what the rest of the code is moving to. The panel should compile and behave as before: selecting Standard, Extended or POST self-test runs that level, looped self-test still runs Extended, the Sonic instrument keeps its special self-test path, and form teardown still unhooks and disposes the workers.

Today this form refers to self-test levels through Vna_Self_Test.SonicSelfTest.SELF_TEST_LEVEL, with the members StandardSelfTest, ExtendedSelfTest and PostSelfTest. It compares SonicHWLibFactory.InstrumentName against InstrumentEnum.SonicVnaCE to decide whether to start the self-test thread directly in the UI, which the comments say is needed for Sharks to avoid a crash at the end of the test. During teardown it detaches the DoWork, RunWorkerCompleted and ProgressChanged handlers from bkgdGetData and bkgdProcessData, and the DoWork handler from bkgdDoVvmMeasurement, by constructing OpenNETCF.ComponentModel delegate types, then disposes each worker. In the updated library those names no longer exist, so the form does not compile.

The self-test types now sit under Vna_Self_Test.SelfTestConst, and the levels are SELFTEST_LEVEL_NORMAL, SELFTEST_LEVEL_EXTENDED and SELFTEST_LEVEL_POST. I map them one to one: the standard radio button gets NORMAL, extended gets EXTENDED, POST gets POST. The fallback branch, used when no radio button is checked, stays EXTENDED. The looped path passed to clsSweep.RunSelfTest4 also stays EXTENDED, matching its comment and the "Running extended self-test in a loop..." text. Elsewhere the sweep class's RunSelfTest signature moves to SelfTestConst.SELF_TEST_LEVEL, so the type I pass must be the new one. I also add a using for SonicHWLib.Sonic_uWaveVnaNios, because the reorganised types probably live there. The other form that uses TracePoint already picks up the same namespace.

For the instrument check, startup now assigns InstrumentEnum.Sonic where it used to assign SuperCorvette, and the firmware-update utility switches to Sonic and KittyHawk. So the self-test branch must compare against Sonic. If it kept an old member, the code would fail to compile, or it would silently drop the UI-thread path that the comment says Sharks need.

For the workers, the sweep form's using switches from OpenNETCF.ComponentModel to System.ComponentModel. That means the worker fields, probably declared in designer code I still need to check, become System.ComponentModel.BackgroundWorker instances. An event's handler must be of the event's own delegate type, so the teardown delegates have to become System.ComponentModel.DoWorkEventHandler, RunWorkerCompletedEventHandler and ProgressChangedEventHandler. Mixing the two libraries is not an option. I keep the fully qualified names rather than adding a using, because this file still has to coexist with OpenNETCF.Threading elsewhere and the explicit names make the intent obvious. The existing removal-by-new-delegate trick still works, since delegates to the same method and target compare equal. I still need to confirm the handler method signatures take the System.ComponentModel event-args types, or the delegate construction will not bind. bkgdDoVvmMeasurement only ever had DoWork detached, and I leave that as is.

Other parts need attention too: the sweep class's field type changes from IVnaSelfTest to VnaSelfTest, GetSelfTestResults_Raw now takes a ref argument, the test-type enum member PowerSupplyTest becomes PowerSupply, and the ADC constant is referenced differently. Those live in the other files, but everything has to land together for the build to pass.

A test should check that each radio button produces the matching level and that having nothing checked yields EXTENDED. The looped run should always request EXTENDED. With InstrumentName set to Sonic, the UI-thread self-test branch should be taken. Closing the form should detach and dispose all three workers without throwing. A quick run of a standard self-test should confirm the overall status text still comes out as before.